Several engine behaviours have no regression tests. A handler on the game window's Closing event cannot cancel a close, and Closing handlers probably never run at all. The stat timer needs to report sections shorter than a millisecond instead of losing them. Collision-shape friction along each contact direction, the ball body's mass and gravity that pulls sideways have no test. I want the basic-game tests to pin these down: a cancelled close lets the game go on, a later close ends it exactly once, timings resolve below a millisecond, and physics bodies get the right mass and friction.

The window's OnClosing override tears the game down, logs the average times and then calls base.OnClosed(e) rather than base.OnClosing(e). Its own comment says that this means Closing handlers attached to the form never run. So nobody can veto a close, and the CancelEventArgs the override receives goes unused. The fix in the engine is to call base.OnClosing(e) first and return early when e.Cancel is set, before Hide and teardown, and to drop the stray OnClosed call. Then the framework raises Closed itself, once, after a close that goes through.

To pin this down I extend the test where the ball moves. It attaches a Closing handler that cancels only the first time (e.Cancel = closings++ == 0) and a Closed handler that counts calls. On frame 1 it calls game.Close() and keeps the frame loop going. The later frames must still run and pass the ball assertions, which shows the cancelled close did not tear anything down. When the run ends normally the form closes again. Afterwards closings must be 2 and closed must be 1. That also checks that Closed does not fire twice now that the override no longer raises it by hand. The existing check that PhysicsWorld is null after the run still has to hold, so teardown must still happen on the close that is not cancelled.

For AvgStatTimer I need a test that a very short section gives a non-zero, sub-millisecond time. Millisecond-resolution timing probably rounds such sections to zero. Even with a fine timer a single Start/Stop can read 0, so the test restarts until Stop returns non-zero. It repeats that ten times, keeps the shortest value and requires it to lie between 0.000001 and 0.999. The upper bound is what fails if the timer can only step in whole milliseconds. The lower bound rules out a value that is non-zero only by accident. I still need to confirm what unit Stop returns. The bounds assume milliseconds.

In the physics test the plane now gets a friction of 100 and the cube's own box shape a friction of 0. The world gravity becomes (2, -9.81, 2), so everything is pulled sideways along X and Z as well as down. The intended rule is that each shape gives the friction for its own contact direction. The frictionless cube should then be held along one horizontal direction and slide along the other. A min or product rule would let it slide equally both ways, and a max rule would hold it both ways. So the assertion is that the distances travelled along X (from its start, which the check takes as -3) and along Z differ by more than 1. The failure message carries both coordinates. The existing resting-height ranges still have to pass under sideways gravity. The plane is infinite, so the cube should still settle on it.

I also want the sphere body's mass checked. With density 1 and radius 1 it should be 4/3·π, compared to three decimals through OdeBodyMass.mass. A wrong formula, such as using the diameter or leaving mass at a default, would show up there.

The same change includes related fixes tested in another test file. The cone mesh swapped its up and down radii, so a test now checks the rim at +height/2 has the upper radius. An X-file frame with no animation must start at its own transform when the animation starts. Those need no edits here.